The empty-card printing code for the Badania studies casts to KartaBadania every time it looks up or creates a card (FindKarta, CreateNewCard). These casts are noise and can hide type mismatches. Remove them so the card lookups read cleanly and stay checked by the compiler.

At the moment, every branch that picks a card casts the result to KartaBadania. That covers the KOJDA1, KOJDA2 and KOJDAP lookups through FindKarta, the PRE-P lookup by card code, and the PreXX card from CreateNewCard. The casts are there probably because those methods return a broader type. The cleaner fix is to make FindKarta and CreateNewCard return KartaBadania themselves, which means changes in the badanie class that I still need to check. Then the call sites can drop the casts. The other option is to keep casting everywhere, which spreads a runtime-checked conversion across many places.

If the return type changes, every caller across the project has to be checked, not only these printing classes. The null case still works: karta == null is still tested after the branches, and a missing card still comes back as null. A test should confirm that each button path still returns the same card object for its code, and that an unknown code still gives null.